The launcher's version number "1.3.2" is written out by hand in many places: log lines, user-agent headers, the footer text and the update check, which compares against it. Every release means finding and editing each copy. A missed one gives wrong logs or headers, or an update check that compares against a stale version. There should be one place that defines the version, and everything else should follow it.

Right now the main program writes "1.3.2" straight into its TestLog lines ("Main 1.3.2 aus …", "Start 1.3.2 Argumente: …") and into the uninstall log in %TEMP%. The same literal is copied across the other launcher classes. It appears in the two spellings of the user agent ("CALVETIX-Launcher/1.3.2" and "CalveTix-Launcher/1.3.2"), in the footer line next to the TeamSpeak address, and in the "v=" query parameter on the control-file request. Most importantly, it is the second argument of Vergleich in the update check, which returns info only when the remote version is strictly newer. If that one copy falls behind on a release, a freshly installed build could offer itself as an update.

The other files are to point to Programm.Version too, so I am making every use in the main program read that same Version member instead of a literal. It has to be a single source. A second constant in another class would just bring the drift back. I am keeping the two user-agent spellings as they are, because servers may match on them. A test should check that the log prefixes, the user agents, the "v=" parameter and the update comparison all carry exactly Programm.Version. It should also check that no "1.3.2" literal is left in the launcher sources.